The grid delete test currently seeds a customer with a raw SQL insert under a hard-coded row id and owner, then deletes it from the list. That skips the real add path. It never checks that a customer saved on the customer form gets a row key and an owner, or that the list can delete the record by that key. I want the test to create the customer through the form as the admin user and confirm the stored owner. It should then confirm the list offers delete for that row's key, delete it, and verify it is gone from the grid and the database.

Right now Delete_RemovesTheRecord inserts a row into ap_customer directly with a fixed af_row_id of "a5c0c05799999999" and owner "e51e0327224a2eb9". It opens the grid as afadmin, moves to page 4 to find "Short Lived", and posts DPK with that id. A finally block cleans up the row. This only proves the delete handler works on a row shaped by hand. The system-column controls on the page, which fill in the key and owner, are never exercised. If they stopped populating af_row_id or owner_id, delete could still pass here while failing for real users.

I'll drive the add through the form instead. Sign in as afadmin, load DynamicScreen.aspx with pgs_id=ps_customer and mn=101, and post the name and city fields with btnSave. Then I read af_row_id and owner_id back by customer_name. Because the key is now generated, the name has to be unique per run, so I append a short Guid fragment. That also stops reruns from colliding. I assert the owner equals "e51e0327224a2eb9", which is probably afadmin's id, since the old seed used that value. I also assert the list page contains DeleteClick with that row key. That ties the grid's delete link to the generated key, and it avoids depending on which page the row lands on, which the old MovePage call did.

After posting DPK with the fetched key, I check for "Deleted Successfully", that the name is absent from the rendered rows, and that no row with that name remains. I drop the try/finally. The delete step is the cleanup, and a failed run leaves only a uniquely named row. The new test leans on the existing Fields, Field, List and Rows helpers, and I still need to check that List points at the customer grid.